Two problems show up in the participant editor. The gender dropdown offers "männlich"/"weiblich", but the salutation-style values "Herr"/"Frau" (plus "divers") are wanted. Adding a new participant while another one is selected also leaves that participant's lock held after the fields are cleared. Both should be fixed.

The gender combo is an editable ComboBox filled with "", "männlich", "weiblich", "divers". The wanted options are "", "Herr", "Frau", "divers", so I replace the item list. Its Text is still set from participantGender. Existing records that store "männlich" or "weiblich" will still display as typed text because the box is editable, but they will not match a list item. Any code that maps these strings elsewhere probably needs a look.

In the add path, selectedParticipantId is set to null so that ReadParticipantFields generates a fresh Id. It is never restored, so ClearParticipantFields later has no Id and cannot release the lock on the previously selected participant. The fix is to save the previous Id and put it back right after reading, keeping the new-Id behaviour intact. A test should add a participant while another is selected, then check that the new one gets a fresh Id and that the original's lock is released.